In the workspace matching code, a local boolean called `nameMatches` is true when the saved desktop name differs from the matched desktop's name. That is the opposite of what the name says, and a comment has to warn about it. The name should say what the value means so readers and future edits don't get the logic backwards.

In WorkspaceCatalog, after a desktop is matched, `nameMatches` is computed as true only when the binding has a non-blank `WindowsDesktopName` and that name is not equal, ignoring case, to `match.Name`. The next condition uses it together with `guidChanged` and `windowCount == 0` to downgrade the result to Partial. The logic is correct, but the identifier says the opposite of the value. The comment ("Despite its name…") shows the name already needs a warning. I could flip the expression so the name becomes true, but that means negating it at the use site and risks changing behaviour. Renaming to `nameDiverged` keeps the computation and the `if` exactly as they are.

The comment then only needs to say the flag is true when the names differ. The detail-text priority (no windows first, then GUID, then name) stays the same. The name-divergence branch further down in the detail selection probably also refers to this variable and needs the same rename; I'll check there. Since behaviour doesn't change, existing tests should pass untouched. It is still worth having one test where the GUID matches but the stored name differs, which should come out as Partial with the name text.